The scripts still depend on the Boo/UnityScript runtime libraries (Boo.Lang.Runtime's RuntimeServices, UnityScript.Lang's UnityRuntimeServices) for ordinary operations such as string concatenation and iterating a Transform's children. We want them written as plain C# with no dependency on those assemblies, so they build without them and are easier to read. Behaviour should not change.

In GunRunHighScore, Start reads five ints from PlayerPrefs ("HighScore1" through "HighScore5") and builds the display text with fifteen nested RuntimeServices.op_Addition calls. That nesting is the only reason the file needs Boo.Lang.Runtime. C#'s own + operator on strings does the same job. Because the chain starts with the string "YOUR HIGHSCORES", each int is appended as a string and never added to another number, so I get the same header, newlines, "1. " style prefixes and values in the same order. The existing comment says the text is built once and doesn't update while the screen is open. That stays true, since the text is still assigned only in this one place.

Other files use the runtime the same way. CharacterDamageSimple walks a Transform with UnityRuntimeServices.GetEnumerator, and a plain foreach over the Transform replaces it. Several files also have leftover Boo using directives, and one imports Boo.Lang. I'll search the whole project for any remaining RuntimeServices calls before dropping the references. A quick check that the high-score text for known PlayerPrefs values matches the old output would confirm the change.